The engine has two different ideas of where actions stop and data begins. One walker skips every data section, but the other skips only Send and Raise. So rules built on the second one can descend into other data sections and treat their entries as actions. Every rule should honour one shared definition of data sections, so that data contents are never rewritten as if they were actions.

At the moment ForTree with blocksOnly recurses by hand and stops below any key in FDataSections. AnyBlock works on top of it by OR-ing a predicate over every node, so it never stops early. Scopes, the lazy walker used elsewhere, only refuses to enter Send and Raise. Any other key in FDataSections is entered by Scopes, while ForTree stops at it, and the two disagree. I want Scopes to check FDataSections, and ForTree to become a thin loop over either Scopes or Tree, so the rule lives in one place. That makes AnyBlock redundant: the "Remove empty sections" guard can use Scopes(h).Any(...), which also stops at the first match. This is fine only because the IsEmptySection check has no side effects.

The main risk is changing the walk from eager to lazy. Scopes yields a node before it lists that node's children. So f, for example RemoveAll(IsEmptySection), still runs before the ToList snapshot is taken, and removed children are not visited. That matches the old f-then-recurse order. Tree probably behaves the same way, but I still need to check it. Rules that already use Scopes will now also skip the other data sections, which is a real change in behaviour. A test should pin down that an empty-looking entry inside each data section, not just Send or Raise, survives, and that empty sections inside action blocks are still removed.